In the Sys500_04 user list, a data row has no single place that builds it or clears it. Every spot that sets up or empties a line must handle each column cell by itself. That is repetitive, and it is easy to miss a column when the number of titles changes.

Today the form has cell-level helpers. MakeUserListdata1 takes the panel, one data label, its title label, the line index l and y, and builds one cell. ClearUserListdata1 takes one label and resets it. The labels sit in a two-dimensional array indexed by line and column, and the titles in a one-dimensional array. So any code that wants a whole row has to loop over the columns itself. I want two row-level helpers next to the cell ones. One loops from 0 to TitleCount - 1 and builds each cell of line l against its title. The other clears each cell of that line. Callers can then handle a row in one call.

I'm adding helpers rather than repeating the loop at each call site. That keeps the column count tied to TitleCount in one place. I pass y by reference straight through, so whatever the cell builder does with it is unchanged. The helpers assume TitleCount fits within the label array's second dimension and the length of the title array. Any call sites that loop over cells by hand probably need a look, to see whether they should switch. A test should check that building a line fills exactly TitleCount cells under their matching titles, and that clearing it resets all of them.